The shared configuration and VDB key enumerations are getting clearer, descriptive names, replacing the old upper-case and abbreviated ones. The KPI reporting component still uses the old names: the caller-app reference in every launcher and accelerator report, and the auto-start and app-booting settings in the SmartHub reports. Once the enums change, this file no longer builds. These reports need to read exactly the same values as today under the new names, so the analytics data sent for launcher selection, accelerator editing and SmartHub sessions does not change.

Each KPI sender here builds a KPIData object, sets a TcName such as SELECT_LAUNCHER, SELECT_ACCEL, EDIT_ACCEL, DEL_ACCEL, CLEARALL_ACCEL, DEL_LAUNCHER or SELECT_MOVE, and fills InReference from Singleton<Vdb>.GetInstance().Data(Vdb.StringKey.CurrentA). The three SmartHub reports (the SMARTHUB_LAUNCHER one and the two built around focusedLauncherComp) also call ConfigAdapter.GetInstance().GetConfigInt with EIntKey.AUTO_START and EIntKey.APP_BOOTING, writing into kpiData.AutoStart and kpiData.AppBooting. The rest of each payload does not depend on these key names: tile count, accelerator count, section count, content type and info, hide reason and positions.

The trigger is the rename across the ConfigAdapter and Vdb key enums. The other callers already follow it: FIRSTSCREEN_RESET becomes FirstScreenReset, TRIGGER_SMARTHUB_RESET becomes TriggerSmartHubReset, CHANGE_LANGUAGE becomes ChangeAppLayer, and so on. In this file, CurrentA becomes Vdb.StringKey.CallerAppId, AUTO_START becomes EIntKey.SmartHubAutoStart, and APP_BOOTING becomes EIntKey.AppBooting. The old identifiers go away, so every reference here has to move with them. CurrentA is the least clear of these. Since it fills InReference, it probably always meant the app that called the launcher, and CallerAppId says so.

I could keep the old names as obsolete aliases in the enums and leave this file alone. That would spread two spellings for one key through the codebase, though, and the rename exists to end exactly that. The naming was already inconsistent: another component read EIntKey.AUTOSTART while this file read EIntKey.AUTO_START. Both now map to SmartHubAutoStart. Before I rely on that, I need to confirm the two old members really pointed at the same underlying config key. If they did not, one caller would quietly start reading a different setting, and the AutoStart field in these reports, or the "ssoact" description elsewhere, would change meaning. I also need to confirm that CallerAppId keeps the backing VDB string key CurrentA used, and that AppBooting keeps the one APP_BOOTING used.

The edit is purely mechanical. It swaps one identifier for another at each call site, with no change to control flow, indexing (the 1-based position conversions stay as they are) or the conditions that drop a report when there are no visible sections or accelerators. GetConfigInt keeps writing through the same out parameters. A key that does not resolve would show up as a default AutoStart or AppBooting value rather than an error, so I will check the values, not just that the code builds.

Outside this file, the enum definitions themselves have to change, along with every other consumer, some of which appear in the reset handling, the Make Your SmartHub loader and the Bixby chooser code. The last of these also renames BPIEvent members. A few using directives in those files turn out to be unused and can go. After the build I will search the project for any remaining old upper-case key names.

A test should pin down that a SELECT_LAUNCHER or DEL_ACCEL report carries the VDB caller app id in InReference, the same value as before the rename. It should also check that a SmartHub report's AutoStart and AppBooting fields match what the config store holds for those keys. Setting known values, sending a report and comparing the captured KPIData fields would catch a key that maps to the wrong backing entry.